The serial-port interface class has noisy, redundant casts and conversions. Log messages wrap the port name in Convert.ToString even though it is already a string. A byte literal is cast to byte when passed to the ring buffer's separator read, and a null argument is cast to byte[] in the timeout path. Clean these up so the code reads plainly, with no change in behavior or log output.

The class builds several log messages, including "Port not found!", "Port opend!" and "No compatible driver found!", by concatenating Convert.ToString(_portName). The check _portName == "" treats the field as a string, and since it is one, the conversion does nothing. Dropping it leaves the text the same. The one case to think about is a null _portName. Convert.ToString on a null string gives null, and concatenating a null string directly also gives an empty segment, so the logged text is identical either way. In the receive loop, RingBuffer.ReadDataUntilSeperator gets (byte)0x0D. The constant 0x0D fits in a byte, so the compiler converts it implicitly if that parameter is a byte, which I should confirm. The timeout branch passes (byte[])null to DoDataReceived.

A bare null is fine there as long as DoDataReceived has no overload that makes the call ambiguous, and I need to check that before relying on it. If such an overload exists, the cast has to stay. I'm leaving the misspelled "opend" text and the German comments alone, since changing log text or comments is outside this cleanup. There is no behavior to pin down with a new test. The existing checks are enough: the build must still succeed, the same DoDataReceived overload must still be chosen, and a captured log line for a known port name should match its text from before.